The printed admission and discharge record has two visible mistakes. The English subtitle reads "ADMIISSION AND DISCHARGE", and the ward box shows only the first character of the bed code, so a bed such as 001/0203/01 prints ward "0" instead of "001". Both should be corrected so the paper record is legible and right. The admission record screen also lacks tests for much of its everyday behaviour: code search and lookup, saved procedure texts, row deletion, history loading, duplicate procedure checks, the hospital-day count and phone number display. That behaviour should be covered as well.

The print routine in EMRSsAadController lays out the form with a series of AddSpanSet calls. The title row at 5,17 carries the literal "ADMIISSION AND DISCHARGE", which is just a typo and only needs the string fixed. The ward and room come from the model's BirthDate field. The name is unclear, but in practice it holds a bed code shaped 000/0000/00. The room is taken as Mid(BirthDate, 5, 4), which is the middle group and is correct. The ward is taken as Mid(BirthDate, 1, 1), which cuts the first group down to one character. The first group is three characters long, so the ward should be Mid(BirthDate, 1, 3).

I could split the bed code on "/" instead, but the room extraction already relies on fixed positions. Keeping the ward at a fixed width matches that style and leaves the rest of the layout alone. A short or malformed code will still come out of Mid without an error, just truncated, and that is how the room already behaves.

To pin this down I build a frmEMRSsAadPrint and call PrintSsAaD on its spread with a model whose bed code is "001/0203/01". I then read cells directly: 7,4 should be "001", 7,12 should be "0203", and 5,17 should be the corrected title. I also check that the first diagnosis name lands in 15,3, so I notice if the body of the form shifts.

Since I am in this test class anyway, I want the rest of the form's behaviour under test, because little of it is covered today. The code search is driven through the dialog titled "상병검색". The test types a partial name, presses Enter, expects a single grid row, and double-clicks it into sprSk row 3. Saved procedure text goes through frmDnTpSave: the test saves code I8P1 with a description, checks the dntp row is stored against doctor1, then double-clicks the entry into sprYs. Typing a code and pressing Enter should fill in the name on both sheets. The line-delete and clear-all menu items should blank the right rows. For history, I insert two ssaad rows. The most recent record should load on open, and double-clicking the older history row should load it. I also assert the date shown in the history column, which is probably the admission date rather than the record date, so that one needs a look if it fails.

I add a duplicate-procedure test. When the two procedure rows have the same code, or both have no code and the same text, the save should be refused with the message "진단 및 치료절차 코드가 같습니다. 같은 내용은 삭제해주세요!" and nothing should be written. Once the second code differs, the save should succeed and aad_sucode2 should hold it.

Last are two pure helpers. IlsuChk counts days in hospital including both end days, so one day to the same day gives 1. An empty discharge date, or one of 00010101 or 99991231, counts up to today. TelDisplay groups digit strings in several shapes: mobile numbers, three-digit area codes, Seoul's 02, and bare local numbers. Anything it cannot group, like "123", should come back unchanged.